The same objects are reached under several names. The popup manager answers to `uim`, `Instance`, `instance` and `mbv`. `ReferencesHolder` is read as both `Instance` and `instance`. The shop panel, the catapult, the spike wall and spawner settings each have a second name that only forwards to the real member. Readers cannot tell which name is the real one, and searches for usages miss callers. I want one name per member and every caller using it. Popups must still open under the same parent and at the same scale, and the rate-us button must still open the store page and record the rating.

`PopupMenuManager` keeps its singleton in the static field `uim`. It also exposes `Instance`, `instance` and `mbv`, and all three just return `uim`. The popup methods choose a parent transform in one of two ways. Inside the shop they use `shopControl.shopPanel`, which is a getter over the canvas field `mor`. Otherwise they use `ReferencesHolder.Instance.mainCanvas`, and they set a scale that depends on the branch (0.7f, 638f, 1154f, and so on). The rate-us handler calls `InitController.Instance.RateUsLink()` and then `AppRated()`. Other classes have the same pattern of forwarding properties: `shopPages`, `shopPanel` and `mapThemes` on the shop control, and `shipSpawnPool` and `maxEnemies` on the flying ship spawner.

These aliases exist only so callers can use friendlier names, and that is the cause of the confusion. Each member now has two or more entry points, so "find usages" on the real field misses many callers. In places like `PopupMenuManager.mbv.CloseCurrentPopup()`, the reader also has to check that `mbv` really is the same object as `uim`.

I could keep the readable aliases and rename the real fields to match them. The catch is that fields like `mor`, `moi` and `shipsAllowedOnScreen` are public fields on MonoBehaviours, so Unity probably serializes them, and renaming them would drop their inspector assignments in scenes and prefabs. Properties are never serialized, so deleting the aliases and pointing callers at the existing fields leaves the serialized data alone. So I keep the field names and remove the forwarders. For `ReferencesHolder` I standardise on lowercase `instance`. I still need to check whether its `Instance` alias is defined on the class itself or on a `Singleton<T>` base, because the `Singleton<ReferencesHolder>.instance` calls have to keep compiling. The rate-us button will call `Links.OpenRateUs_MarketLink()` directly. That is probably what `RateUsLink` forwards to, but I should confirm it does nothing more before I bypass it. `AppRated()` stays on `InitController.Instance`.

Every remaining caller of a deleted name has to move in the same change, or the build breaks. That includes the shop control's use of `mbv`, the console commands that use `catapultLogic`, `upgradeSpikeWall` and `towerLogic`, and the upgrade-cost text that used `GetMaxLevel`. Editor scripts and any reflection or SendMessage use by string name need a search as well, because the compiler will not flag them. The scale constants and the shop-or-canvas branch logic must stay exactly as they are.

Beyond a clean compile, a check should confirm three things. A popup opened while in the shop is parented under the shop canvas, and one opened outside it goes under the main canvas with the same scale as before. The rate-us path still opens the market link and records the app as rated. The shop's reward popups still close and grant the captured reward exactly once.